The store screen's state still talks to the game context through the old member names: the old store manager, event manager and panel lookup calls, plus the old package lookup by a parameter's value. The other states have already moved to the current context API, so this state no longer fits the rest of the project. It should work against the current API. Entering the store should still list every registered package and show coin and gem balances. Balances should refresh on credit changes. A "Purchase" event should still buy the named package with real money, and the listeners should be released when the state is left.

Right now, on entering, BKStoreState fetches "StorePanel" with panelManager.GetPanelInstance. It copies every value of storeManager.listPackage into a list for the panel, and it shows the Coins and Gems credits read from storeManager.GetCredit. RegisterForEvents and UnregisterForEvents add and remove six listeners through eventManager.AddEventListener and RemoveEventListener. Those are the four native events, BKEventType.PackageUpdated and "Purchase". OnCreditChange repeats the two currency refreshes. OnPurchase looks the package up with storeManager.GetPackageInfo(a_args.value), returns if nothing is found, and otherwise calls BuyPackage with CurrencyKind.Money.

The problem is that the game context has moved on. Sibling states such as AFitFlapMenuState and FitFlapResultState now use Instance.panelManager.GetPanel, Instance.StoreDatasManager and the renamed event manager. The store and wallet now live in StoreDatasManager, which exposes listPackage, GetCredit, GetChildPackage and BuyPackage. This state still names members that belong to the old shape, so it has to be brought in line with the others.

I am doing a straight rename and not adding a local wrapper or cached fields for the managers. That matches how the sibling states read: they call through ServiceLocator<GameContext>.Instance each time. The state's behaviour stays the same, apart from the package lookup. Each call maps one to one. GetPanelInstance becomes GetPanel. storeManager becomes StoreDatasManager. AddEventListener and RemoveEventListener become EventManager.Subscribe and Unsubscribe, with the same event names and handlers. GetCredit is still called with the CurrencyKind name as a string and its result is turned into text with ToString. StoreDatasManager.listPackage now yields key/value pairs built from its internal list, so item.Value in the loop still gives the Package and the loop can stay as it is.

The purchase path needs the most care. GetPackageInfo becomes GetChildPackage, which matches on PackageName first and then falls back to StoreProductID. It returns null when neither matches. The existing null check therefore still covers unknown ids, and the handler quietly does nothing for them. I am switching the argument from a_args.value to a_args.stringParameter, because the lookup now takes a string id. I still need to confirm that BKEventParameter carries that field. I also need to confirm that whoever fires "Purchase" fills it with the package name or product id, since the old code read a different field. One more thing to confirm is that BuyPackage on StoreDatasManager still accepts (Package, CurrencyKind) as called here.

Beyond this file, the other states and managers move to the same API, and some of that work is already in progress. I should check that BKMenuState's own event registration uses Subscribe and Unsubscribe too. Otherwise the base and derived calls would be split across two event systems. StorePanel's SetPackages and ShowCurrency keep their signatures, so the panel itself is probably untouched.

A test should pin down a few things. Entering the state passes every registered package to the panel and shows both balances. A "CreditChange" event refreshes both balances. A "Purchase" event whose string parameter names a registered package, by name or by product id, leads to a money purchase of that package. An unknown id leads to no purchase. After the state is exited, firing any of the six events no longer reaches its handler, which shows that every Subscribe has a matching Unsubscribe.